In the SimScale auth/config helper, the local variable holding the "X-API-KEY" header name is called `APIkey`. That reads as if it held the key value itself, right next to `key`, which does hold the value. The variable should be renamed so the code reads clearly, with no change in behaviour.

CheckAuthAndGetConfig reads SIMSCALE_API_KEY into `key` and SIMSCALE_API_URL into `url`. It then builds a Configuration whose ApiKey dictionary maps a header name to that key. The header name lives in a local called `APIkey`. Next to `key`, that name suggests it is the secret. The casing also doesn't follow the camelCase used by the other locals. I'll rename it to `apiKeyHeader`, which says what it is: the name of the header the key is sent under. A constant was another option, but a plain rename keeps the change minimal.

The variable is local, so only its declaration and its one use in the ApiKey initializer change. The "X-API-KEY" string and the BasePath built from `url` stay exactly as they are. No test needs to change. If one exists, it only has to confirm that config.ApiKey still holds the env key under "X-API-KEY".